The `Protocols` enum has a member named `BLE`, in all caps, which breaks the .NET naming convention for acronyms used by the rest of the codebase. It should be renamed to `Ble`, and every reference across the fitting, firmware-update and platform code should follow, with no change in behaviour.

The enum member `Protocols.BLE` sits next to `I2C` and `Legacy`. Under the .NET guidelines, acronyms longer than two letters are Pascal-cased, so `Ble` is the form we want. In this file it is used three ways. The fitting-block read returns early when `HasFlag` is set. The BLE-only path throws "Not a BLE device." when the protocol is not exactly equal. The `[Protocols(...)]` attribute decorates `BleWriteFittingBlock`. I am renaming the member rather than adding an alias, because an obsolete duplicate value would leave two names for one flag and keep the inconsistency around.

The rename has to reach every consumer: the workflow factory, the product synchronization, and the Dooku2 and Dooku3 update controls. `BootType.Dfu` is also moving to `DfuMode` in Dooku3, so that call site changes too.

I keep each comparison exactly as it is. Some checks use `HasFlag` and others use `==` or `!=`, and those semantics must not shift, including for combined flag values. Anything that serializes the enum by name, or matches the string "BLE", probably needs a look, since the name of the value changes even though its number does not.

The test is mainly that everything compiles. Existing routing tests should still show that exact-Ble and combined-flag sessions get the same workflow items as before.